The DB2 factory classes (the server enumerator, data set service, data set updater, SQL generator and script processor factories) have no static Instance field of their own type. A reference to, say, DB2ScriptProcessorFactory.Instance falls through to the inherited parent field. It is typed as the ODBC or common base factory and holds that base factory, not the DB2 one. So code that expects the DB2-specific shared factory gets the wrong object or has to cast. Each DB2 factory should expose its own singleton under its own type, matching what sibling DB2 and ASE factories are getting.

Each of these nested factory classes is declared `new partial` and derives from a parent factory such as TCRServerEnumerator.ServerEnumeratorFactory, TCustomODBCDataSetService.CustomODBCDataSetServiceFactory or TDASQLGenerator.DASQLGeneratorFactory. The constructors record the produced type and link the parent, but the class has no static Instance member. Any lookup of Instance on the DB2 factory therefore resolves to the parent's static, which is typed as the parent and probably holds the parent's own object. The related parts of the codebase follow one pattern: a hiding `public static new X Instance;` plus a `Prototype => Instance` accessor on many classes. Examples are DB2RecordSetFactory, DB2LoaderFactory, ASELoaderFactory and ASEMetaDataFactory. This file should match them.

I am using `new` to hide the inherited static and keeping it a field, not a property. The partial halves (probably the static constructors elsewhere) can then assign `Instance = new ...Factory()` directly. That needs a look to confirm that each partial's static constructor really assigns the DB2 Instance and not the parent's. I add Prototype on the server enumerator, data set service and script processor factories. I leave it off the updater and SQL generator factories, as ASELocalConnectionPoolFactory does elsewhere. Callers that want a Prototype on those two will still need a look.

One edge case is the ordering of static initialisation. A constructor that sets FClassParent to the parent's Instance must still read the parent field, not the new hiding one. Because of the hiding, an unqualified Instance inside these classes now means the DB2 field, so any such reference should be checked. A test should confirm four things for each factory: that Instance is non-null after type initialisation, that it is of the DB2 factory type, that it is distinct from the parent's Instance, and that Prototype returns the same object where it exists.